The essence aura and hit-effect drawing code borrows two unrelated tuning values, BossImpact and RestAng, to size and time its shapes. Bubble rise speed, shard height, void centre, Holy column alpha and ellipse offsets all depend on them. So retuning boss impact feel or a resting angle would quietly reshape every aura, and someone reading the drawing code is misled about what those numbers mean. The auras should stop depending on those gameplay values and look exactly as they do now. The comment in the Holy case that names BossImpact should be corrected too.

Right now the aura back and front passes and the Holy hit effect pull their geometry from BossImpact and RestAng. BossImpact is a rise-speed multiplier for bubbles (t * BossImpact) and a height fraction for shards (y - hh * BossImpact). It also places the void centre cy, scales the radius of the motes' vertical orbit and sets the baseline of the column heights (BossImpact + 0.45 * sin). In the Holy case it scales both the column alpha and the vertical radius of the ring. RestAng appears as a plain pixel pad in several places: the bubble rise span, ellipse x offsets such as x - hw - RestAng, and bolt endpoint heights.

The trouble is coupling, not wrong output. By their names, these constants belong to combat feel and pose. Nothing in the drawing code needs them to track those meanings, and the match is a coincidence of value. If a designer nudges BossImpact to change how a boss hit lands, the bubbles rise faster, the void drifts and the Holy ring squashes. The Holy comment even says its scaling comes from BossImpact, which states the accident as intent.

I will write the current values in place as literals: 0.55f where BossImpact appears and 10f where RestAng appears. I believe those are their values, but I have to confirm against the declarations before touching anything. If they differ, I use the real values, because the goal is zero visual change. I also want to check RestAng's type. If it is an int, every expression it sits in here already mixes with floats (x, hw, hh), so 10f gives the same results. The Holy comment changes to say "scaled by 0.55".

I could add new named aura constants instead, but that would repeat the mistake on a smaller scale. The same 0.55 means a speed in one spot, a height fraction in another and an alpha factor in a third. One shared name would tie those together again, just as BossImpact does now. Apart from these two borrowed names, the surrounding code writes its tuning inline: 0.37f stagger, hw + 18, 0.46f and 0.92f ellipse fractions, 0.45f sine amplitude. Plain literals fit that style, and each call site stays free to change on its own later.

I leave the declarations of BossImpact and RestAng alone, since they probably serve their real purposes elsewhere. Whether anything else in the project leans on them for drawing still needs a look, because this file may not be the only borrower. I also need to catch every occurrence inside these aura routines. A stray one would keep part of an effect coupled, and a grep for both names in this file should come back clean afterwards.

For tests, the useful check is that the aura and Holy-effect rendering for fixed t, amp, x, y, hw and hh produces identical shapes before and after, with the bubble by values and the void cy as spot checks. A second check pins the decoupling: changing BossImpact or RestAng must leave those renders unchanged. Both are easiest as a comparison of the parameters passed to Ell, Ring and R, rather than pixel output.